In the bought weapon panel, clicking a locked module slot does nothing, so players cannot tell when the slot opens. Clicking a locked slot should show a tooltip with the level at which it unlocks, for example "Unlocked at level 50" for the machine gun's second slot.

Right now the "Bought" fragment in PrefabBuilder's fragments table gives all four slots, Slot{0..3}, a bare Locked child with no components. That is why a click on it has no effect. I want Slot1 through Slot3 to carry a LockedModuleButton component, which answers a click by showing the unlock level in the tooltip. Slot0 keeps its plain Locked entry. Probably the first slot is never locked, so there is no level to report for it. I split the range into Slot0 and Slot{1..3} rather than attaching the component to all four. That way I avoid a component that would have to guess an unlock level for a slot that has none.

LockedModuleButton itself still has to be written, along with whatever maps slot index to unlock level per weapon. I also need to check that the tooltip prefab is the same one other buttons use. The test should click MachineGun's BoughtPanel ModuleSlots/Slot1/Locked, assert that HUD/Tooltip(Clone)/Text reads "Unlocked at level 50", and confirm no errors are logged.